Several Standalone test fixtures each repeat the same setup and teardown. They point Configuration.WOAuthorAppDirectory at a fresh temporary folder, then restore it and delete the folder afterwards. The copies can drift apart, and every new fixture that touches profiles, data or logs has to paste the block again. I want this isolation defined once and reused. The container factory test should still run in test mode.

ContainerFactoryTest's [SetUp] saves WOAuthorAppDirectory, points it at a random folder under the temp path and turns on Configuration.IsTestMode. Its [TearDown] reverses all three steps and deletes the folder. SettingsActionServiceTest and UserManagementStagingGoLivePersistServiceTest carry the same directory code without the test-mode part. I'll move the directory handling into an abstract AppDirectoryFixture that exposes the folder as a protected TempDirectory, since SettingsActionServiceTest writes its export file there. Each fixture then derives from it. A base class fits NUnit well. Base [SetUp] methods run before derived ones and base [TearDown] methods run after, so test mode is switched on once the directory is in place and switched off before it is restored.

Only ContainerFactoryTest needs IsTestMode, so it keeps that in its own small SetUp and TearDown. The base class doesn't get it. Those methods need new names, TestMode and NoTestMode. If they kept AppDirectory and Restore they would hide the base methods instead of adding to them. After the move, System and System.IO are probably unused in ContainerFactoryTest, so those usings can go. The existing tests stay as they are, except that SettingsActionServiceTest builds its export path from TempDirectory. They should still resolve services and export profiles into the temporary directory, with the real app directory restored afterwards.